After cloning a pipeline builder, adding a Sort stage to the clone also changes the original builder and the definitions already built from it. Cloned builders have to be independent, so that a branch can add its own sort without changing results already computed from the source.

The Clone of CommonLinqQueryPipelineBuilder probably copies the list of stages, or the sort specification, by reference. When Sort is called on the clone, it then appends to, or mutates in place, state the source shares. The definition already produced by Build may hold that same object, which would explain why an earlier build starts sorting by Amount descending. I still need to check how Sort stores its keys, probably as a list of (alias, field, descending) entries attached to a stage. The fix is to make Clone deep-copy that sort state. Build should probably also snapshot it, so that built definitions never alias the builder's mutable collections. Copying on write inside Sort alone would not protect any other mutators, so I prefer to copy at Clone and Build.

The test builds from a source sorted by Customer. It then sorts a clone by Amount descending and asserts that the built definition still returns ids 1, 3, 2, 4. Once this is fixed, I should review the other builder methods for the same kind of sharing.